The XmlRootElement namespace on ListPrescriptionHistoryResult reads "http:/services.recipe.be/patient", with only one slash after the scheme. Its root element is therefore qualified with a namespace that differs from the service's real namespace. It should declare the correct namespace so that marshalled and unmarshalled messages line up with what the service uses.

Right now ListPrescriptionHistoryResult declares its root element in "http:/services.recipe.be/patient". JAXB compares namespace URIs as exact strings, so this value is not equal to the namespace the schema and the service use. When the type is marshalled, its root is qualified wrongly. When a document in the proper namespace is unmarshalled, the element probably won't be matched to this class. The fix is to correct the literal to the double-slash form. I won't add normalization or a shared constant, because the other annotations in the project all carry inline literals.

The same single-slash typo appears across the prescriber classes, for example ListOpenRids, ListFeedbacks, RevokePrescriptionParam and PutVision, and in Page under the paging namespace. Those annotations need the same fix together with this one, and any remaining "http:/" occurrences should be searched for. A test should marshal a ListPrescriptionHistoryResult, assert that the root element's namespace URI equals the corrected value exactly, and then round-trip a document in that namespace back into the class.